With "show best configuration" switched on, the module overview marks more than one green "best" row for some inverters (the ZWR types). Beyond the 19th, inverters get no mark at all. Every inverter, including G1 (the 36th), should end up with exactly one best row, so the recommendation means something.

Today the best-configuration pass loops pg from 0 to iAnzWrTypes inclusive, and iAnzWrTypes is fixed at 18. So it visits 19 inverter blocks no matter how many inverters exist, and later inverters such as G1 are never marked. Inside each block, the step that keeps only the highest-voltage row walks m downward from iA1 - 1. When a new maximum is found, it clears the mark on row m + 1, assuming the previous best was the row just below. If the earlier best candidate sat further away, its mark survives, and a block can end up with several green rows. That is probably what happens on the ZWR inverters.

I set iAnzWrTypes from iAnzWechselrichter - 1 right before the loop, rather than raising the constant, so the bound follows the real inverter count. Blocks without a combination still hold zeros and are skipped by the power check. For the duplicates, I remember the index of the current best in a local variable, starting at -1 for "none yet", and clear that row's mark in both temporaryArray and arrDruckDataMirror. The m + 1 guard goes away. A test turns bShowBestconfig on, builds ModOverview, and counts the rows coloured with GetCellColor(3) in each inverter's column. It expects exactly one for the four ZWR/IG types and for G1, and it resets the flag in a finally block.